In MissionSelector, selecting a mission shows its highlight and spawns a particle effect at that mission's spawn point. Each of the four branches keeps the result of Instantiate in a local variable that is cast to GameObject and then never read. This adds noise and probably raises unused-variable warnings in the editor. The wanted outcome is the same behaviour, with the same highlight and the same particles at the same tagged positions, without the dead locals.

Right now each branch for misSelected 0 through 3 does the same thing. It activates the matching selectedN object, declares a GameObject named instantiatedParticleN, and assigns it the result of Instantiate(particles, …) cast to GameObject. The position comes from the Transform of the object tagged MenuM0Spawn through MenuM3Spawn, with Quaternion.identity as the rotation. Nothing else in these branches reads instantiatedParticle0–3, and each is scoped to its own if block, so nothing outside can reach it either. The variables are dead. The cast also adds nothing, since the value is never used. The spawned particles presumably clean themselves up or live as long as intended on their own, and dropping the reference does not change that.

The smallest fix is to call Instantiate as a plain statement and discard the return value. I could fold the four branches into one indexed lookup, or store the spawned objects in a field, but that changes structure or adds state without any current need. I'm keeping the scope to removing the dead locals. The order is unchanged: SetActive first, then Instantiate, in each branch, and it all still runs before the tTable comment that follows. The FindGameObjectWithTag lookup is untouched. A missing tag would still throw exactly as before. For verification, picking each of the four missions should still light up the right highlight and emit one particle burst at the matching spawn point.